On phones set to a language that writes decimals with a comma, such as German, the shop's profit figures come out wrong or fail to parse, because the data tables always use a decimal point. Also, the seller speed preview for a given level disagrees with the speed actually applied for that level. Both should be consistent everywhere.

The profit calculation parses the PFIT-up string with plain float.Parse, which uses the current culture. Under de-DE a value like "1.5" either throws or reads the point as a group separator and gives a far larger number, so profit per level is off. The table reader has the same problem in its float Pull and float-array Pull, so I'm passing CultureInfo.InvariantCulture there too. I'm not switching the whole thread culture, since text shown to the player still should follow the device locale. Only parsing of table data should ignore it. BigInteger.Parse on GetPFIT reads an integer string, so I'm leaving it alone. Other float.Parse calls in the project probably need the same look.

Separately, GetSellSec(lv) subtracts SPersonSecUp times lv, a linear drop. The seller-specific path above it uses SPersonSecUp * 100 * (1 - 0.97^lv). The preview should use that same curve so the two agree at every level. The reader test should switch CurrentCulture to de-DE, restore it in a finally block, and check that "1.5" and a "0.5,2" float array parse correctly.